When the report's "type" condition is missing or blank, the parameter list sent to the stored procedure leaves out @type, and the @extract_rate placeholder carries no value. The query then fails or misbehaves. Every parameter the procedure expects should always be supplied, with empty or null defaults.

The method builds a list of SqlParameter objects from the conditions JSON. For @agency_no it already adds an empty string when no value is given. @type is added only when "type" is present and non-blank, so the procedure probably gets no @type at all and complains about a missing parameter. The else branch for extract_rate builds a SqlParameter with SqlDbType.BigInt but never sets Value. ADO.NET treats a parameter with a null Value as not supplied, so it fails the same way.

The fix is to follow the pattern @agency_no already uses. @type should default to "", and the @extract_rate placeholder should get DBNull.Value explicitly. I'm keeping the BigInt type even though the supplied value is read as a decimal, because changing it is a separate question. Tests should check that the list contains @type with "" when "type" is missing or only whitespace, and that @extract_rate holds DBNull.Value when no rate is given.